Two problems here. Opening a log file given as a bare file name with no folder fails, because the code tries to create an empty directory. And when code flips a RelayCommand's Enabled flag, bound buttons don't update. They stay greyed out or clickable until something else makes WPF re-query the command.

When the file is missing, the opener checks Directory.Exists(Path.GetDirectoryName(filePath)) and calls Directory.CreateDirectory on it if that is false. For a name like "log.txt", GetDirectoryName returns an empty string, and it returns null for a root path. Directory.Exists reports false for both, so CreateDirectory is called with an empty or null argument and throws. I'll skip the creation step when the directory part is null or empty, since the file then lands in the current directory, which already exists. The same guard belongs in the matching helper in PM7.Tools. A test should create a file from a bare name in a temporary working directory.

RelayCommand.Enabled is a plain auto-property, yet CanExecute depends on it. Setting it raises nothing, so controls keep their old enabled state. I'll add a backing field and raise CanExecuteChanged from the setter. It fires on every set, even when the value does not change, which only costs a harmless re-query. Setters called from worker threads probably need a look, since handlers would run on that thread. A test should subscribe to CanExecuteChanged, set Enabled, and check that the event fired and CanExecute matches.